Commands to the device sometimes fail or stall even though the device answers. The device replies quickly, and part or all of that reply can land before the program starts listening for it, so the reply gets thrown away. The program then waits for a terminator that never comes, which leads to timeouts, retries or missing readings. This happens in every place that sends a 9-byte command and then waits for the "0A 0D" ending, across several forms. Every reply that arrives after a command is sent should be kept and seen by the wait that follows.

Every command routine in this form follows the same pattern. It fills a 9-byte buffer that ends with &HA and &HD, calls SerialPort1.Write, then Application.DoEvents. Only after that does it clear RxString and reset _100msCounter before looping until RxString contains "0A 0D". The other forms do the same thing with buffers named buf, DataPacket and a. Some of them also put a Thread.Sleep(1) between the write and DoEvents.

The problem is the order. RxString is the text the receive path builds up from incoming bytes. It is probably appended from a DataReceived handler that marshals onto the UI thread, so the appends run during DoEvents. Once Write returns, the device can answer at any moment. The DoEvents call right after the write, and the Sleep in some of the routines, give the receive path a chance to put some or all of the reply into RxString. The very next statement then clears it. If the terminator was already there, the loop never sees it. If only the first part was there, the loop sees a truncated reply. Either way the routine waits until the timeout path takes over, or it parses a partial reply. Faster devices and busier machines make this more likely, which fits failures that are intermittent rather than constant.

The fix is to clear RxString before the write instead of after it. The buffer is then empty at the moment the command leaves, and everything that comes back is kept. That still does what the clear was meant to do: a terminator left over from an earlier reply cannot end the new wait early. One of the existing comments already says this is the reason for clearing. I am leaving _100msCounter where it is, after the write, so the timeout window still starts when the command has gone out. I also thought about removing the DoEvents or the Sleep after the write to narrow the window. That only shrinks the race and changes timing the rest of the code may depend on, while moving the clear removes the race. Calling DiscardInBuffer on the port would not help either, because the text is already in RxString by then.

One edge case remains. Bytes from an earlier exchange that arrive late, after the clear and before or during the write, will still end up in RxString. That is no worse than today. Replies that have fully arrived before the clear are dropped on purpose. The loop conditions themselves, the Contains("0A 0D") check in its While, While Not and Do Until forms, do not change.

This has to be done everywhere the pattern appears. That means each send routine in this form and the matching routines in the other forms, including the ones with Thread.Sleep(1), so none are left with the old order. I will search the project for every SerialPort1.Write followed by a later RxString = "" to make sure none is missed. The comment blocks next to those loops should still read correctly afterward, and probably do, since they describe the clear as happening before the wait.

For testing, the useful case is a device or loopback stub that answers immediately, with the whole reply and terminator delivered before DoEvents returns. With the new order, the wait should finish at once with the full reply in RxString and no timeout. A second check should send two commands back to back and confirm that the second wait does not end on the first reply's terminator. A slow responder should still reach the existing timeout path as before.